In the IQA wrapper's `GetSqlCommandText`, the local variable names make the method hard to read. The `Query` object is called `iqaQueryDefinition`, which is easy to mix up with `iqaDefinition`, the result object of type `IqaQueryDefinition`. The filter replacement text is called `valueToReplaceCharCode`, although it holds an ordinary value, not a character code. The Asi.dll version string is a local written in PascalCase (`AsiAssemblyVersion`). I want clear local names that follow normal C# style. The method must behave exactly as it does now, so the next person to change it does not misread what each variable holds.

`GetSqlCommandText` first reads the file version of Asi.dll under the application's bin folder. It builds a `Query` from the loaded document and walks every filter in every filter set. For each filter it finds where a placeholder key starts (index 6 or 5) and cuts the key out of the filter value. In the first block it looks the key up in the query string. In the second block it looks it up in `valueList` and falls back to "zenDummy" when nothing is found. In both blocks the candidate goes through `CheckForSQLInjection` before it is assigned back to `queryFilter.Value`. After the loop, reflection picks `SqlCommandText` when the Asi version is below 20.2.40. Otherwise it calls `GetSqlCommandInformation` and reads `SqlText` and `DataParameters`. The last step walks `Columns` for subtotal and group-by handling.

The method is hard to follow because of its local names. `iqaQueryDefinition` holds a `Query`, while `iqaDefinition` holds the `IqaQueryDefinition` that the method returns. In the reflection block both appear on the same line, and it is too easy to think the wrapper object is being invoked. `valueToReplaceCharCode` suggests a character code, but it only ever holds the looked-up replacement text. `AsiAssemblyVersion` is a local in PascalCase, so it reads like a property or a type. I'll rename these to `query`, `replacementValue` and `asiAssemblyVersion`. Each new name says what the variable holds.

I am keeping this to renames only. The two placeholder-extraction blocks are nearly the same, and the code invites pulling them into a helper. That would change structure and control flow in a method that builds SQL, and I don't want that mixed into a readability pass. It can be a separate change. The public signature, parameter names and return shape stay untouched, so callers are unaffected.

Every use has to move together. That means the `foreach` over `FilterSets`, the reflection `Invoke` targets, the `Columns` loop, and each read and write of the replacement value in both lookup blocks. Parts of the method sit between the regions I'm editing, including the person-key detection and the code around the version check. I still need to scan those for any other reference to the old names. A missed one will fail to compile rather than misbehave, which makes this low-risk. I also need to check that `query` doesn't collide with another local or a captured name in the lambdas. The `valueList` lambda captures `queryFilter` and `index`, which I'm not renaming, so its closure behaviour is unchanged. The reflection calls look up members by string on `GetType()`, so the variable names don't affect them.

Edge cases stay where they are. The same conditions on `index` and `queryFilter.Value.Length` control substring extraction. An empty query-string value still leaves the filter alone, and a missing `valueList` entry still becomes "zenDummy". The check result still decides whether the value is assigned. The `?? string.Empty` on the query-string path stays as it is. I'm only changing the name it reads.

For tests, the goal is to show that nothing changed. Useful cases are a query-string placeholder replaced in a filter, a `valueList` key missing and falling back to "zenDummy", and the SQL text coming back through whichever branch matches the installed Asi.dll version. If such tests already exist they should pass unchanged. If they don't, these cases are worth adding before any later restructuring of the duplicated blocks.